When the parameter says a large rating value means AAA (GrossesRatingIsAAA is true), the DPRating property gets an empty formula, so no rating is computed for those counterparties. The default-probability rating needs to be derived from the configured member's value in that case as well.

The DPRating template is built from a formula string that depends on m_dp.Param.GrossesRatingIsAAA. When the flag is false, the formula is the negated member value, "-" + member + "[-1]". Negating flips the institution's scale onto the AAA<...<D ordering that CCR_Ausfall expects. When the flag is true, the formula is string.Empty. That looks wrong: the scale already runs in the needed direction, so the value should pass through unchanged rather than be dropped. What an empty formula compiles to is probably nothing useful, likely zero or a default, and this needs a check.

The fix is to use member + "[-1]" without the sign in the true case, matching the other branch in everything but the negation. I would not flip the flag's meaning or move the negation into the thresholds, because the comment says the CCR_Ausfall thresholds are defined from the better class. A test should compile the template with the flag set both ways and check that DPRating equals the member's previous value in one case and its negation in the other.